While aiming, the player object loses its "Player" tag and takes on the tag of whatever the aim ray hits, which breaks anything that finds the player by tag. The crosshair is also drawn with the wrong colour, because its green and blue channels are swapped. Both should behave correctly.

In the raycast handling, the code writes `tag = hit.collider.tag`. Since the class is a MonoBehaviour, that assignment goes to the inherited `tag` property, not to a local. So every tagged hit retags this component's GameObject, which is probably the player. The fix is to declare a local string there. That keeps the value for the code that follows in the block and leaves the GameObject alone. I still need to check whether anything after the block reads `tag` and expected the hit tag; such a read would now get the component's own tag. Separately, the crosshair `GUI.color` is built as r, b, g, which swaps green and blue. Only the order needs fixing, and the alpha stays 0.5f.

A test should aim or scope at tagged geometry and assert that KitPlayer's tag is still "Player". The existing scope test is a natural place for that check, alongside its existing assertions on the field of view and `DrawCrosshair`.